The castle map repeats the room disc radius as a bare 9 in several places: when listing a room's cells, when sizing the map's bounding box, and when painting each area's disc. If the room size ever changes, one of these spots could be missed, and the map would silently mismatch the rooms. All of them should follow the single room-shape definition of the radius.

Today CastleMap writes 9 by hand in three places. Cells(area) walks HexGeometry.Disc(_center[area], 9) and keeps the hexes that AreaAt assigns to that area. The bounds loop widens minQ/maxQ and minR/maxR by 9 around every centre. The painting loop writes each area index, except the vault's when VaultCellTaken, into _areaAt over a disc of radius 9. These three have to agree. If the painting radius grew but the bounds did not, Index(h) could fall outside the array. If Cells used a smaller disc than the painting loop, rooms would lose cells. I'll use RoomShape.Radius in all three. That matches the work going on elsewhere, where magic numbers are being replaced with named constants such as the socket cap, band width, tick rate and row height.

The behaviour should not change, as long as RoomShape.Radius is really 9. That needs checking. The comment about a single centre at (0,0) still spells out 9 and 21 in its arithmetic. It stays correct only while the radius is 9, so I'll probably leave it as a worked example. The vault skip when VaultCellTaken is untouched. A test should build a single-centre map and check MinQ and Width against RoomShape.Radius. It should also check that Cells(0) covers the full disc.